Bullets move forward by a fixed step each frame. That makes their speed depend on the frame rate, so they go faster or slower on different devices. A bullet should instead travel at a steady multiple of the snake's forward speed per second, whatever the frame rate.

While a bullet is alive, its Update adds BallMovementManager.Instance.VerticalSpeed times 0.05 to its z position every frame. The existing comment already admits that this is a per-frame step. At 60 frames a second that works out to VerticalSpeed times 3 per second. At any other rate the bullet drifts faster or slower relative to the snake. The GameManager's 60 frames-a-second target is what makes 0.05 look correct, so I keep that feel and scale by Time.deltaTime with a factor of 3. That matches the old behaviour exactly at 60 fps.

I could move the bullet in FixedUpdate or give it a Rigidbody velocity instead. But the rest of the motion here is a direct transform write, and the release check against the main ball's z (more than 40 ahead) runs in the same Update, so scaling in place is the smallest consistent fix. A very long frame will make the bullet leap further in one step, but the despawn check still runs right after the move. A test should show that over a fixed span of time, the distance a bullet covers is about three times VerticalSpeed multiplied by that time, whatever the frame step.